At the bar till, badge cards no longer work. A card swiped on the reader is never seen, so the card number is never checked. When the form is activated again, it is supposed to retake control of the purse, reopen the badge reader and restart its timers. Right now none of that runs. We want a badge swipe to go through the usual card-number check on the till screen. We also want the reader to open and close cleanly every time the form is activated, without ever delivering a swipe twice.

Three things are broken right now. `frmBoxBar_Activated` has no `Handles Me.Activated` clause, so it never runs. Its one-time setup, its purse takeover, and the reopening of the reader and timers are all dead. `OpenBadgeReader` and `CloseBadgeReader` are stubs that just `Exit Sub`. `CaptureBadgeReaderDataReceived` is empty. The badge path is disconnected from start to finish, and the first fix is to wire the Activated handler.

In `OpenBadgeReader`, if `oBadgeReaderCom` exists I call `CloseBadgeReader` first and then open the port. I keep the delegate in `oDelegateBadgeReaderComDataReceived` and attach it to `DataReceived`. Activated fires every time the form regains focus, so calling open without closing first would stack handlers and deliver each swipe several times. Holding the delegate in a field lets `CloseBadgeReader` remove the exact instance it added, then set the field to Nothing and close the port. Both methods must tolerate `oBadgeReaderCom` being Nothing, because a workstation may have no reader. Close must also work when nothing was attached yet. I still need to check that `ClosePort` on a port that was never opened does not throw.

The reader raises `DataReceived` on the serial port's thread, so the capture method cannot touch the form directly. I use `InvokeRequired` and `BeginInvoke` with the reader's own `DelegateDataReceived` type, and the UI-thread branch calls `CheckCardNumber`. I pick `BeginInvoke` over `Invoke` so the serial thread never blocks on the UI, which avoids a deadlock if the form is closing. A test should activate the form several times, feed one swipe, and assert that `CheckCardNumber` runs exactly once on the UI thread.